When the middleware exits while still holding its global sync mutex, the frontend's readiness check reports that it is not ready, but it leaves the mutex held. After that, the middleware and any other waiter can no longer get the mutex. The check should report false and leave the mutex free.

The readiness check in VMxMiddlewareHelper waits on the named mutex "Global\\VMxSyncSystem". When that mutex was abandoned, the wait throws AbandonedMutexException. The current handler traces the error and returns false. The catch is easy to misread as a failed wait, but an AbandonedMutexException still gives ownership of the mutex to the waiting thread. So the helper's thread keeps the mutex, and a restarted middleware or another process waiting on it is blocked. The fix belongs in that catch: call mutex.ReleaseMutex() before returning false. I keep the trace and the false result as they are. I still need to check that the release runs on the same thread that waited, since ReleaseMutex throws if a thread that does not own the mutex calls it.

The test should pin down both parts of the behaviour. I abandon the mutex by creating it with initial ownership on a short-lived thread that ends without releasing it. The handle stays open on the test thread so the named mutex still exists. Then I assert that WaitForMiddlewareToGetReady returns false. I also assert that a fresh thread can acquire the mutex with WaitOne(0); that thread then releases the mutex again.